In GuestInfo, the field holding the reference to the ElementPaymentPage component is named GuestInfoFormComponentRef. That suggests it points to a guest info form, which is misleading. Rename it so it says what it actually holds, keeping the back-navigation behaviour unchanged.

GuestInfo keeps a private field of type ElementPaymentPage? that is set through AddComponentReferenceCapture at sequence 68. The Element path of GoBack calls it with a null-conditional, because the reference stays null until that component has rendered. The field is called GuestInfoFormComponentRef, which reads as if it points to a guest info form rather than the Element payment page. Anyone tracing GoBack could assume the wrong component is being told to navigate back. I'll rename it to ElementPaymentPageComponentRef so the name matches both the type and the branch it serves.

This is a pure rename. The field is private, so the references that need updating are the declaration, the capture lambda and the call in GoBack. The cast, the sequence numbers and the null-conditional call all stay as they are. It's still worth a project-wide search for the old name in case something outside this file, such as reflection or a partial class, refers to it. No new behaviour needs a test. The existing back-navigation test for the Element path, if there is one, should pass unchanged, and a clean build is the main check.